On the end-of-game screen, the swinging sky and the scrolling water move faster than intended, and the speed seems to change with how much input is happening. Pressing Escape can also start the return to the main scene more than once. The same kind of too-fast animation shows up on other screens, such as the fades, the main menu sky and logo, and the game board. Animations should run at their stated per-second rates, and Escape should act only once.

In this script, OnGUI advances `skyrotating` by 3 degrees per second and both water strips by 60 px per second using `Time.deltaTime`. OnGUI, however, runs several times per frame, at least once for Layout and once for Repaint, and more when input events arrive. So each frame adds the delta two or more times, and the effective speed depends on how many events fire. The Escape check has the same flaw. `Input.GetKeyDown` stays true for the whole frame, so every OnGUI pass in that frame calls `StartCoroutine(MainScene(true))` again. I'll gate the increments and the Escape handling on `Event.current.type == EventType.Repaint`, which happens once per frame. Moving the logic into Update would also work, but every screen here is written around OnGUI state. A Repaint guard is the smallest change and keeps the same pattern as the fade, main-screen and game-screen scripts I'm fixing alongside.

For the water, only the increments are guarded. The wrap checks on `waterposition` and `waterposition2` can run on any event, because they are idempotent, while the `skysmer` direction flips sit inside the guarded sky branches. Awake also compares against a bare `EndType`, but the end type is held on `GameInfos`, so it should read `GameInfos.EndType`. Testing is manual. Watch the sky take about 13 seconds per swing between -20 and +20, check that the water speed stays the same while clicking or moving the mouse, and press Escape once to confirm a single transition.